Several fx renderers repeat the same logic: hold the process open until a visual step ends, finish it once, then continue the update. Each copy can drift from the others. I want that behaviour defined once, so each renderer states only when its step is over.

In HideAllHogFxProcessRender, OnUpdateProcess checks whether ElapsedTime has reached HideTime and the process is not yet Finished. If so, it calls FinishStartWait(0f), then calls the base update. It also overrides OnDestroyProcess with an empty body. ItemFlyawayFxProcessRender, PickStarFxProcessRender and CombineHogFxProcessRender use the same pattern with their own time constants. The two restriction renderers use it as well, but they test Status.Finished instead of a time. Only the condition differs. The Finished guard, the single FinishStartWait call, the order relative to base.OnUpdateProcess and the empty destroy override are the same in every copy.

I am adding an abstract generic base, UntilHogFxProcessRender, that derives from HogFxProcessRender. It keeps the update loop and the empty OnDestroyProcess and asks subclasses for a protected IsDone(). I chose a template method over a shared helper that each override would call, because a helper still lets a subclass forget the guard or call base in the wrong order. The new base checks !Finished before IsDone(). For the time-based renderers that is harmless. For the restriction ones it means Status is not consulted once the process has finished. A test should confirm that FinishStartWait fires exactly once, on the first update where the condition holds, and never before.